On SQL Server, two supply-schedule operations misbehave. Shifting every pending dose's tentative date by a number of days fails, because the UPDATE passes the date part to DATEADD as the quoted string 'd', which SQL Server rejects. The overdue-dose count for a pet also counts doses tentatively due today as already overdue whenever the current time is past midnight. The count should include only doses whose tentative day is strictly before today. Both operations should keep working as they do now on the other database provider.

The rescheduling loop builds its UPDATE with DATEADD('d', diferenciaDias, FechaTentativa). That quoted form is the Access/Jet syntax. SQL Server expects the datepart as a bare keyword, so on that provider the statement probably errors and pending doses never get shifted. The smallest fix is to choose the datepart token by Lg.rc.ConnectionProvider: bare d for SqlServer, quoted 'd' otherwise. The other branch then keeps exactly the same SQL text it produces now. I could split the code into two full command strings, but only that one token differs, so an inline conditional reads fine.

In GetEstadoProductosPlanificadosCantidadDeVencidasMascotas, the SQL Server branch truncates FechaTentativa to midnight with DATEADD(dd, 0, DATEDIFF(dd, 0, ...)) but compares it against raw GETDATE(). A dose due today truncates to 00:00 today, which is less than the current time of day, so it gets counted as overdue. Applying the same truncation to GETDATE() turns this into a day-level comparison, which matches the method's intent. I'll update the summary comment to say both sides are truncated. The first branch (probably Access) stays as it is.

Edge cases for a test: a dose whose tentative date is today at any time must not be counted. A dose dated yesterday, with FechaSuministro null, must be counted. A supplied dose is excluded either way. For rescheduling, run against SQL Server and check that each pending FechaTentativa moves by exactly diferenciaDias days, including negative values. Then run the same check on the other provider to confirm nothing regressed there.